In the brand-and-design views, calling TriggerSettingsChange does not actually re-inject fresh settings. The view keeps getting the same JSON that was built the first time, so changed backend URLs, platform ids or access tokens never reach the embedded page. Re-triggering should deliver current values.

Right now InjectionDtoJson lazily builds an ExternalSettingsInjectionDto with ??= and keeps it for the life of the view model. TriggerSettingsChange only raises OnPropertyChanged for InjectionDtoJson. The view rereads the property and gets the cached object's string again. The existing comments even say later changes to the settings, platform id or token are not picked up. So the notification is effectively a no-op for new values.

I could remove the cache and build the DTO on every get. But that would rebuild it on every binding read. Clearing the cache inside TriggerSettingsChange keeps the lazy build and makes the explicit trigger the point where inputs are re-read. I'll apply the same change to the item view model, BrandAndDesignViewModel and EditBrandAndDesignViewModel, and update their comments. A rebuild now reads BackendUrl again, so in EditBrandAndDesignViewModel I'll make it null-tolerant and fall back to an empty string.

A test should change an input, call TriggerSettingsChange, and assert that InjectionDtoJson reflects the new value. It should also check that reads without a trigger return identical JSON.